The DataCenterPlug code carries small bits of clutter that static analysis flags. Several log and return messages go through string.Format even though they have no placeholders. Some result handlers copy ret.result into a local only to use it once, and one declares a local that is never read. This should be cleaned up so the code is easier to read and warnings go away, with no change in behaviour.

In a few places the code calls string.Format on a literal that has no format items: the login network-error log, the data-update network-error log, and a lambda that returns "网络错误". Without placeholders or arguments, string.Format just returns the literal, so passing the literal directly gives the same text. A literal with braces would behave differently, but none of these strings contain any, so the change is safe. In the materiel handler, ret.result is assigned to an int? ret_id and then ret_id.Value is taken. Reading ret.result.Value directly keeps the same semantics, including the InvalidOperationException when result is null, so callers see no difference.

In the radar handler, AddRadarBack back = ret.result is never read, so I can delete it. That assumes the property getter has no side effects, which is probably the case for a plain DTO, but I still need to check. In the other-file handler, the List<OtherFileInfoBack> info local is only there to be passed to ChangeData, so I can pass ret.result straight in. Overload resolution should not change because the static type is the same, but I still need to confirm that result is typed as that list. Nothing outside this file needs to change. Tests only need to pin down that messages, outID and the ChangeData output stay identical.